Removing a VPS server currently happens on a plain GET to /MT4Server/DeleteVPS?id=…, so simply visiting or prefetching a URL deletes a server. Removal should only be accepted as a form POST carrying the antiforgery token from the VPSManagement page, and the integration tests must keep passing.

The DeleteVPS action in the MT4Server controller has no verb restriction, and the job integration test deletes its server with client.GetAsync on "/MT4Server/DeleteVPS?id=". It does this twice: once in the main flow, where it follows the response and checks for "Server successfully removed", and once in the finally cleanup, where the result is ignored. I am restricting DeleteVPS with [HttpPost] and [ValidateAntiForgeryToken]. Once I do, both GET calls will stop reaching the action, so the test has to change with the controller.

Posting the id alone is not enough, because the token check would reject it. The test needs to act the way the real page does. It should load /MT4Server/VPSManagement, read the hidden __RequestVerificationToken from it, and post the id with that token. I'm adding a PostFrom helper next to Post and Get so other tests can reuse it. The client probably keeps the antiforgery cookie between calls, and that cookie is needed. The regex depends on how the hidden input is rendered. If it finds nothing, the token will be empty and the post will fail. The main assertion would catch that, but the cleanup call would fail silently and leave the server behind. The test should pin down that a POST with the token removes the server and that the server no longer appears in Servers(client).